In many forms, picking an entry in a data-bound combo box (accounts, contacts, offices, projects, currencies, banks and so on) replaces the combo's visible text with a type name such as "System.Data.DataRowView" instead of the entry's display text. The user can no longer read what they picked. After a selection, each combo should show the same text its dropdown shows for that item.

In the selection handlers of this partial class I_PD (TRPDcSpese, DCCPartner, TRPDcContatto), the code reads SelectedValue into a variable and then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a DataTable or DataView with DisplayMember and ValueMember set, so SelectedItem is a DataRowView. Its ToString gives the type name, not the displayed column, and that string overwrites the text. The selected value is read before the text is set, so the stored id is probably fine. The fault is in what the user sees.

I'll switch to the combo's own GetItemText(SelectedItem). It applies DisplayMember, and any formatting, just as the list does. That is better than reading a row column by name in each form. It also still works for unbound combos holding plain strings, and it returns an empty string when nothing is selected. The same line recurs in many other forms, including the SIDcContatto handler in another part of I_PD, and all of them need the same fix. A test should select an item in a bound combo and check that Text equals the display member value, not a type name.